The PlayerScript code repeats the same magic numbers in many places. The opposing goal line shows up as a bare -47.25 even though GOAL_LINE already exists. Team size appears as a literal 11 in the loops over players. Degree/radian conversions use raw constants like 57.29578 and 0.0174532924. All of this is hard to read, and it can easily drift out of sync if the field or the roster ever changes. I want these places to use the project's named values and Unity's standard conversions, with game behaviour left exactly as it is now.

In this file, the goal-crossing check picks targetLineX as -47.25f for team 0 and GOAL_LINE otherwise. The line 47.25 only appears as a mirror of GOAL_LINE, so writing it as -GOAL_LINE states the intent directly. I'm assuming GOAL_LINE is 47.25. Other PlayerScript parts use -47.25 right next to the named constant, as in the free-kick aim, which suggests it is, but I should confirm the value before relying on it. If it differs, the behaviour changes.

The stagger loop runs from index 1 up to, but not including, 11. I replace the 11 with PlayerManagerScript.TEAM_PLAYER_NUM. That is only equivalent if the constant equals 11, so that needs checking too. Starting at 1 stays, so index 0 is still never staggered. The two sliding-direction blocks multiply Atan2 by 57.29578f. Mathf.Rad2Deg is the same single-precision value, so dirAngle and targetAngle and the comparisons that follow should not shift.

I considered adding a new local constant for the opposing line. I prefer negating the existing GOAL_LINE, because the two ends of the field should stay tied to each other. The same sweep has to cover the other PlayerScript partial files: the keeper angle, the free-kick aim, rotation helpers, marking offsets (Deg2Rad for 0.0174532924), the pass-target setup loop, and the feint loops. Otherwise the literals survive there. Any remaining files should get a search for 47.25, "< 11" and the conversion literals.

A test should pin down that the goal-crossing result for both teams is unchanged when the ball crosses just inside and just outside ±47.25. It should also check that the stagger still skips player 0 and reaches index 10.